The campaign has a goal, "Collect 100 units of Element 115", that cannot be met because the inventory has no such item. There is nothing for the player to mine, hold, sell or see, so the campaign cannot move past that goal and on to the temple event. Add Element 115 as a real resource alongside the existing ones. It should have a proper name, a group whose origin text fits, and a market value, so that it can be counted toward the goal like any other stored good.

The inventory describes each resource with three parallel static arrays: a name list, resGroups, which maps to the groupOrigin sentences, and resValues, which holds the base value. Today they end at "Medicine", so their last index is 35. The campaign check I am adding reads inventory.inv[36] >= 100 at flag 302, and the test stocks the item through inventory.editItem(36, …). So the new item has to take index 36, which means appending it to the end of all three arrays together. Any other position would shift every existing index, and other code probably refers to those indices by number.

For the group I pick 0, which reads "Mined from asteroids." That fits an exotic element better than any of the processing groups. For the value I pick 50. That puts it well above the raw ores but below the high-end manufactured goods such as the 150 entry. The three arrays must stay the same length, or lookups by index will fail for the new item, so I am extending all of them in one go.

resVariance is filled somewhere else. I still need to check that it is sized from the name list or from resValues and not from a fixed count. The same goes for inv and any save data, UI lists or market tables that assume 36 entries. The test should hold 99 units without moving flag 302, then confirm that the 100th unit moves it to 303 and opens "TheEnigmaticTemple1".